Two job tests are too weak to catch regressions. The startup test passes on any "VERIFICANDO CONFIRMAÇÃO OPERADORA" line already printed, even if the background check never runs again. The notice test never checks that notices open as modal pages. Both should verify the real behaviour.

In the startup test, the wait only looks for "VERIFICANDO CONFIRMAÇÃO OPERADORA" anywhere in Printed. That text is probably written once when the app starts, so the test passes even if the periodic service stops repeating. The service is supposed to run again roughly every ten seconds without any test driving it. To show that, I record Printed's current length as a mark and wait only for a new occurrence after that offset. I pass 12 to Until, a little over the ten-second interval, assuming that argument is a timeout in seconds; I need to confirm that against Until's signature. I'm adding a short comment so the wait isn't mistaken for a slow test.

For the notices theory, the first wait currently checks only that the page type name equals the notice. It never proves the notice was pushed modally, yet the VOLTAR step already expects ModalStack.Count to drop to 0. I'm adding ModalStack.Count == 1 to the first wait, so the test pins down both opening and closing. I'm also renaming the test to Notices_ShowModallyAndVoltarClosesThem to say that.